The Helios export file carries two using directives it no longer needs: the Helios PharmInfo namespace and the Helios Extension namespace. They add noise and couple the file to namespaces it does not use. Drop them so the file's imports show only what it actually references.

This file imports Dalnetix.TOrder.Export.Custom.Middleware.Helios.PharmInfo and Dalnetix.TOrder.Export.Custom.Provider.CZ.Helios.Extension, but as far as I can tell nothing in it resolves a type or extension method through either one. The broader work reorganizes the CZ providers into their own namespaces, such as the PrinolioCz and PdkBridge types and the HttpSupplier models. So it is worth trimming stale imports here rather than leaving directives that may stop resolving or that mislead readers about dependencies.

The risk is extension methods. If anything in this file calls an extension defined in the Helios.Extension namespace, removing that using would break the build without any obvious name pointing at it. I still need to confirm that with a compile. The Models, Provider.CZ.Helios and Serilog imports stay as they are. No behaviour changes, so no new test is needed. A clean build and the existing Helios export tests passing are the check that matters.